When I open an existing project that has a unit, click the unit and then the project, change the drawing folder and save, the save does not go through cleanly. It can fail partway, the new folder may not be stored, and the unit can drop out of the project tree. Saving an opened project should store the edited folder and rebuild the tree with its units intact, whatever pages were opened before. This is the normal edit-and-save path for existing projects.

An opened project shows no page until a node is clicked. When the user picks the unit and then the project, the project page becomes active with its txtDwgPath box. Its Save rebuilds the tree, and during that rebuild the unit node gets selected so its design section can be added. That selection opens the unit page, whose GiveVal reads tblProject_HE_Basic_Details through the shared static Program.Dr_lvw. It assigns the field, disposes it at the end of the using block, and then sets it to null. If the rebuild is itself reading through Program.Dr_lvw, which seems likely, the nested GiveVal overwrites and closes the outer reader. The outer loop then throws or stops early, and the units after that point are lost.

My fix is to make GiveVal read into a local DbDataReader and leave Program.Dr_lvw alone. It keeps the same null check and the same Read, and fills txtTagNumber and txtEquipmentName the same way. I could instead block selection events while the tree is rebuilt, or save and restore the shared field around the call. Both are more invasive and fragile, and a page that only fills its own text boxes has no reason to touch global state. Other code that uses Program.Dr_lvw probably has the same re-entrancy risk and still needs a look.

The test should build a project with one UF unit, open it, and click the unit node and then the project node. Then it sets txtDwgPath and calls SaveData. It should check three things: no exception is thrown, strDwgPath holds the new value, and the node P1#1#1 still has exactly one child, "UF-1".